Four property getters in the connector pin mapping class (number, label, internal pin, external pin) copy the backing field into a throwaway local named "reserved" and then return it. This noise makes the class harder to read. The getters should return their fields directly, with no change in behaviour.

Each of the four getters for _number, _label, _internalPin and _externalPin declares a local named reserved, assigns the field to it, and returns the local. The local adds nothing. It is not checked, transformed or locked around, and the name is unclear, so anyone reading it may suspect some hidden intent. Returning the field directly is behaviourally identical. For the two string fields and the two ComponentPin fields, the caller gets the same reference either way, so the change is purely cosmetic. I am leaving the setters alone. Their bodies still need a look before I assume they follow the same pattern.

Other files in the project probably carry the same pattern, so I plan to apply the same cleanup there. Nothing new needs testing beyond a simple check: each getter returns what the matching setter stored, including null for the pin properties. Existing tests should pass unchanged.